The Outlook calendar timeline import reads events correctly, but its local variable names make the loop hard to follow. The folder's item collection and its filtered subset are called "oreds" and "restrictedOreds", the appointment's location is held in a variable called "output", and the per-subject group is built in "ctemp". Anyone reviewing or debugging how appointments become activities has to decode these names first. I want the variables renamed to say what they hold. Imported activities, groups, display names and COM cleanup must behave exactly as they do today. This is part of a wider readability pass over the calendar plugins.

The import loop gets the calendar folder in one of two ways. If the calendar has no OutlookCalendarId, it calls GetDefaultFolder with 9; otherwise it calls GetFolderFromID. It then reads the folder's Items, sorts them by "[Start]", sets IncludeRecurrences to true, and calls Restrict with sFilter. It walks the result with GetFirst and GetNext. Items that fail the duration check are released and skipped. For each remaining appointment it reads Subject, MeetingWorkspaceURL, Location, Body and a source-id property. The source-id property name comes from StringLookup.GetString(28125). That call is unclear, but it is not part of this task.

The logic is sound. The problem is the names. "oreds" and "restrictedOreds" say nothing about holding an Outlook Items collection and its restricted view. "output" holds the Location text. It feeds into DisplayName as "Subject (Location)" when it is non-empty, and the name hides that link. "ctemp" is the group created on demand when groups are taken from the caption rather than the categories. It is not temporary at all: it gets stored in captionGroups under the lowercased subject. Renaming these to items, restrictedItems, location and captionGroup makes the flow readable with no change in behavior.

I am only renaming; I am not restructuring. The code suggests bigger improvements, such as releasing COM objects in a finally block, replacing the reflective InvokeMember calls with typed interop, or pulling the caption-group creation into a helper. Each of those could change lifetime or error behavior around COM objects, and this task is meant to be risk-free. I am also deliberately not renaming the skip path, the ToString calls, or the string keys passed to InvokeMember. Those are Outlook member names and must stay exactly as they are.

The care points are mechanical, but they matter because this is COM code. Every use of each old name has to switch over: both GetNext calls (the skip path and the normal path), the Restrict call, and the two ReleaseComObject calls after the loop. If one release still pointed at a stale name, it would either fail to compile or release the wrong object. The release order must stay the same: restrictedItems, then items, then folder, and after the loop myNamespace. The caption-group block must keep its order of assignments: DisplayName, DisplayKey copied from DisplayName, Color from RandomColorGenerator using the group name, SourceId, and then the dictionary insert. Lookups must stay keyed by groupname.ToLower(). The name "location" does not seem to clash with anything else in this method, but I will check the surrounding scope once more before settling on it.

Nothing outside the method needs to change for this file, since all four are locals. The same pass touches other plugins in the same spirit. In the Google and Exchange calendars, single-use temporaries are inlined, a redundant null-forgiving operator is removed, and default(int) is replaced with 0. A literal property key is replaced by the existing ExchangeUsernamePropertyName. The socket server field _wssv becomes _webSocketServer. None of those should affect this file.

Because the behavior should be identical, a test should pin the mapping itself. It should use a fake calendar source that returns a known set of appointments: one with a location and one without, one all-day event, and two whose subjects differ only in case. The test then asserts the DisplayName format, that caption-based grouping merges the differently cased subjects into one group, that the group color is derived from the subject, and that skipped items never show up as activities. Running it before and after the rename confirms that nothing moved.